The RC calibration view labels its state text with a generic name, `l1`, so it is hard to tell what the label shows. The same vague naming runs through other windows, which have handlers like `Button_Click` and `Button_Click_1`. We want the calibration state label and the nearby handlers to have descriptive names. The UI should look and behave exactly as it does now.

In the RC calibration code, a switch on `SGlobalVariable.RecordData.RcInput[7]` fills the label `l1`. Values 3, 4 and 5 get "1:", "2:" or "3:" plus the localized `LS_RcState1`, `LS_RcState2` or `LS_RcState3` string, and each also sets a joystick tip image. Any other value clears the text and hides `img_cailbration_tip`. The logic is fine. The only problem is that `l1` says nothing about its purpose. I'm renaming it to `l_RcState` to match the `img_` style prefixes already used in this file.

The label is probably declared in XAML with `x:Name="l1"`, so that name must change at the same time. Otherwise the code-behind won't compile. Any other code-behind references to `l1` in this class also need to change.

In the other windows I'm renaming `Button_Click_1` to `Button_Click_Test`, and `Button_Click`/`Button_Click_1` to `Button_Click_UpdateFw`/`Button_Click_UpdateOsd`. The `Click=` attributes in their XAML must be updated too, or the build fails. To check, build the project, then confirm the calibration label still shows each state and the update buttons still ask for confirmation.